When a pressure zone results reader is closed and then opened on a different file, it keeps reporting values from the first file. For example, the number of zones is still the first file's count. Reopening a reader should give answers from the newly opened file, so one reader instance can be reused across result files.

GetSystemRecord caches the PressureZoneSystemRecord in m_pressureZoneSystemRecord after the first read. The doc comment says the file is read at most once per reader. Open sets m_filename and builds a new PressureZoneBinaryStorageResultFile, but it never touches the cached record. A second Open therefore keeps serving the old record, and GetNumberOfZones returns the previous file's count. The simplest fix is to clear the cache at the top of Open, so the first read after each Open goes back to the file. The comment should change to say "once per Open". I could clear it in Close instead, but clearing in Open also covers a caller that reopens without closing. I haven't yet checked whether the reader/writer keeps its own cached copy that also needs resetting, so that needs a look.

The test should write a second file with a different zone count, here one zone against the fixture's two. It should close the reader, reopen it on the second file, and assert the new count. Then it cleans up the temporary file.